Nothing in the tests checks that the key state the login saves from the server picks the right private-key panel. A user whose key is not set, one using the default key, and a login with no user name should each get the expected result. Also, the test fixture's teardown should not throw when a test never built the UI, because that hides the real outcome.

The fixture's Dispose calls m_UI.Dispose() without a check and then stops m_Server. A test that works with Login and Util directly, and never builds the main UI, probably leaves m_UI null. Teardown would then throw a NullReferenceException, which can hide the test's own result. Guarding that one call with a null check is the smallest fix. The server is still stopped afterwards, as before.

For the new test, I build a Util rooted at m_AppPath and create the user's folder under IBCOMMON with m_Name. Then I write KEYSTATUS, and later KEYTYPE, into that user's Server.ini under the Settings section, the way the login would store them. Login.SetGetPvtKey should return 2 when KEYSTATUS is "NOT SET", and 3 when it is "SET" with KEYTYPE "DEFAULT". An empty user name should return 1 whatever the file holds. I change the stored state between calls rather than writing separate tests, because all three cases share the same folder and setup. The key is passed by ref, but the test checks only the return codes. The Login instance has to be disposed at the end.